The document entry form takes its sale-amount decimal places and its "prevent negative stock" rule from a shared settings holder, not from the data of the company the document belongs to. If companies are set up differently, line discounts, footer totals and the stock check can follow the wrong company. Discounts, principal amount, document total, per-tax amounts and the extra Nota/Salida amount should be rounded and formatted with the current company's decimals. The quantity-over-stock check should obey that company's setting. The purchase form and the rest of this form should read the same source.

Today, when the form gathers totals over the capture lines, each line's discount is the product of two line values rounded to `DecimalSettings.DecimalImportesVenta` places, halves away from zero. This happens in two branches: the main loop and the `bcs = 1` path. The footer writer rounds `_discount`, `_principalAmount`, `DocumentTotal` and, for Nota and Salida when positive, `_amount` to that same count. It builds each format string by appending `DecimalSettings.DecimalImportesVenta` to a base pattern. Tax amounts get that format but no explicit rounding. In the cell validation for Factura, Nota and Devoluciones on product lines, a quantity above the row's available stock is refused when `DecimalSettings.ImpedirExistenciaNegativa = 1`.

The problem is where those numbers come from. `DecimalSettings` is probably a shared holder that stays the same whatever document is open. A form that works on one company's document should follow that company's configuration. So every rounding and format here, and the stock flag, should read from `_datosEmpresa`. That is the company data this form will hold. I still need to check where it is assigned, and that it is filled before the first totals pass and before any cell validation runs. If it isn't, these paths would fail on a null reference instead of quietly using stale values.

I could instead keep the shared holder and refresh it whenever the company changes. I'd rather not. Anything global can be overwritten by another open form, and that leaves the source of truth implicit. The other partial of this form is moving to `_datosEmpresa` too: its per-line subtotal and amount rounding, and its `TecnicoAlmacen` argument to `SeleccionGeneral`. So is the purchase form, for its per-tax rounding, `WriteTotals` formatting and `TecnicoAlmacen`. Keeping the footer sums on the same source matters for consistency. The per-line discount rounded in the other partial and the one re-summed here must use the same decimals, or the footer would not match the lines.

Only the source of the values changes. The rounding mode stays AwayFromZero. `DocumentTotal` itself keeps 6 decimals and is rounded only for display. The tax-base figure in the other partial still uses a fixed 6 decimals. Tax amounts stay unrounded before formatting. The Nota/Salida extra amount is still written only when `_amount > 0`, and otherwise the field keeps its previous text. The stock check still compares with `= 1`. If the company's stored value is something else that should mean "on", it still would not trigger, so I'll leave that comparison as it is.

Besides this file, I should search the project for any remaining `DecimalSettings` or `AmountSettings` reads of `DecimalImportesVenta`, `ImpedirExistenciaNegativa` or `TecnicoAlmacen`. Any I miss would bring the mismatch back. If nothing else uses those holders afterwards, they may be removable, but that needs its own look.

A test should set up two companies with different sale-decimal counts and enter the same line with a 0.125 × 3 discount. With 2 decimals it must give 0.38, and the footer must show the company's places, not the shared default. The test should also confirm the discount summed in the `bcs = 1` branch matches the main loop. For stock, two companies that differ only in `ImpedirExistenciaNegativa` should block the over-stock quantity and fall back to available stock only in the company set to 1. A Nota with a zero `_amount` should leave its extra-amount field unchanged.